The safe totals screen (FrmSafeTotals) and the daily safe screen's printed slip (FrmSafe) do not agree with how the cash in the safe is actually counted. Cash taken to the bank is reported under the deposit heading, as if money came into the safe. Other movements may also land on the wrong line or be counted when no cash changed hands. Each cash movement should appear on its own line with the correct direction: company income, company expense, money sent to the bank and money sent to another branch. An expense paid from the bank should stay out of the cash figures. The totals screen, the daily total and the slip must all match, because the safe is reconciled against them.

At present, GetSafeTotals puts a bank transaction that moves cash into the bank under the DepositMoney column. I can tell because the existing repository test expects the 100 there. From the safe's side that is money leaving, so it belongs under WithdrawMoney, which the totals grid shows as an outgoing transfer ("Giden Para Transferi"). I suspect the same kind of mix-up affects the other lines. An expense paid from the bank (EnumEntity.BankPaid) probably shows up as cash company expense. A transfer to another branch, made through CustomerFormTransferAccountToCustomer, may be missing or on the wrong line. I still need to confirm both in the totals query.

I'd rather fix the classification where the totals are computed than adjust the numbers in each form. FrmSafeTotals, the lblTotal figure on FrmSafe and the printed slip should all draw on that one source, so one fix keeps them consistent. The repository test then only needs its column name changed from DepositMoney to WithdrawMoney. The value stays 100. That shows the amount was always right and only its direction was wrong.

The edge cases are in how each source is recognised. A bank-paid expense creates a cash-book entry with a negative bank transaction linked through ExpenceAndIncomeID, and neither should count as cash. A plain bank transaction with no linked expense is cash moving to the bank. A branch transfer is a customer-account entry, not a bank row, and it should appear as "Giden Şube Para Transferi". Every other line, such as sales or collections, has to stay at zero when none of those movements happen.

The new test sets up one scenario: cash income of 800, cash expense of 300, a bank-paid expense of 150, 1000 of cash sent to the bank and 250 sent to a branch. It checks that the grid shows exactly those four non-zero lines, in that order and with those amounts. On FrmSafe, lblTotal should read "Kasa: -750,00", which is 800 − 300 − 1000 − 250. The previewed slip should show outgoing cash of 1550,00 (300 + 1000 + 250) and incoming cash of 800,00. Together these confirm that the 150 stays out of every cash figure.